The term-date calculation in the Digitalbar server process is full of bare numbers. The step types 0 and 5 stand for the base date and the declaration date, and the increment types 0, 1 and 2 stand for days, months and years. Only scattered comments explain them, and the assessment-year check on steps based on the declaration date depends on the same magic 5. Anyone reading or changing this code has to know the encoding by heart. I want the step types and increment types written in named, readable form, with the calculated dates exactly as they are now.

Right now the calculation sets up two fixed steps by hand. The base date is stored with StepType and BasedOnStepType 0 under dictionary key 0. The declaration date is stored with 5 and 5 under key 5. For each configured step type, a switch on IncrementType chooses AddDays for 0, AddMonths for 1 and AddYears for 2. Later, a check on `step.BasedOnStepType == 5` applies the maximum assessment year limit. The only thing linking 5 to "declaration date" is a trailing comment and the comments above the initialisation. That is fragile: a reader can mix up the key in `steps.Add` with the type value, or miss that the 5 in the assessment-year check must match the 5 used when seeding the dictionary.

My plan is to use the enums TermTypeStepType (BaseDate, DeclarationDate) and IncrementType (Days, Months, Years) and cast them to int wherever the raw number appears. WAC_TermStep keeps int fields, so the casts are needed. I don't want to retype those fields as enums, because they probably map to database columns and are used elsewhere. The same pattern is being applied to AktenTyp.Mitarbeiterakte in the document import code, so the approach stays consistent. The enum members have to hold exactly the values 0 and 5 for the step types and 0, 1 and 2 for the increment types. I still need to check the definitions to confirm this. If either enum is new, I must give the members those numbers explicitly so nothing shifts. Because C# case labels need constants, the casts `(int)IncrementType.Days` and the others compile fine as case labels.

Behaviour must stay the same. The switch keeps its default branch, whatever it does for unknown increment types. The dictionary keys stay 0 and 5, so lookups through `BasedOnStepType` from the configured step types still find the seeded steps. The existing comment about AddMonths and AddYears clamping to the end of the month sits in the Days case. I'll leave it alone, even though it describes the other branches.

A test should pin down the current results. Build a step based on the base date with increments of days, months and years, including a Jan 31 plus one month case, and check the clamped dates. Also check that a step based on the declaration date still gets the assessment-year limit while a step based on the base date does not.